The node-ID array on structural lines and areas is called `cnt`. The name is unclear and does not follow the `m`-prefixed convention of neighbouring fields like `mId` and `mThickness`. Readers of the geometry, ToString and redraw code have to work out what it holds. Give it a descriptive name, with no change in behaviour.

`StructLine` keeps the IDs of the nodes it passes through in an internal `int[] cnt`. The constructor fills it. The polyline getter walks it and looks each ID up in `m_Model.AnalysisData.mSapNodes`. `ToString` joins it into a "nodes=" suffix. `StructArea` has the same field with the same role, and the redraw loop that checks which lines share changed nodes reads `l.cnt` directly. Because the field is internal, other code in the assembly can reach it. That is why this has to be a project-wide rename and not a change local to one class. I'm naming it `mNodeIds`, which says what it holds and matches `mId` and `mThickness`. I'm renaming both classes together so they stay consistent.

Behaviour must not change. The null checks and the "nodes=" output stay exactly as they are. The XML doc comments also mention `cnt`, so I'll update them. Beyond the two classes and the redraw loop, I still need to search the project for any other `.cnt` uses, such as serialization or reflection code that reads fields by name. A compile plus existing `ToString` output checks should catch any regression.